The upload-to-MET/TEAM routine is full of repeated null checks on the progress/cancel window before reading its cancel flag or pushing status updates. As far as I can tell the window always exists by the time these lines run, so the checks are dead code. They also hint at a window-less mode that doesn't exist, which makes the cancellation and progress logic harder to follow. I want these paths to read plainly against the window, with the same messages, icons and progress behaviour for both the cancelled and the normal upload.

Right now every touch of `window` in the upload routine is guarded. The empty-list message picks "Upload process cancelled." or "No procedures to update found in MET/TEAM." using `window != null && window.IsWindowCancelled`, and the matching icon uses the same test. The initial `CommonUtils.UpdateBuildStatus(window, si)` call and the per-mapping status update are each behind `if (window != null)`. The loop skips remaining mappings when `window == null || window.IsWindowCancelled == false` is false. The final outcome text and icon ("cancelled" or "complete") repeat the compound check again. Each guard quietly gives "not cancelled", or skips the status update, when the window is missing, and that is a behaviour nobody relies on.

I think the guards come from caution rather than from any real null case. The window is probably created and shown before the upload work starts. Before I drop them I need to check where `window` is assigned in this method and make sure no path reaches these lines with it unset. If any path does, removing the guards turns a silent "not cancelled" into a null reference exception. I could keep the guards and pull them into a local `cancelled` flag, or wrap the window behind a helper that tolerates null. Either would keep the pretence that the window is optional, so I'd rather read `window.IsWindowCancelled` and call `UpdateBuildStatus` directly.

I am leaving the close line, `if (window != null) window.Dispatcher.Invoke(...Close...)`, as it is for now. It is harmless and sits in the cleanup section, where being defensive costs nothing. The loop's comment about skipping mappings after a cancel, instead of breaking, still holds: the collected SQL is logged after the loop either way. The progress arithmetic, which fills the second bar from 50 towards 100, does not change.

A test should pin down these behaviours:
- With a cancelled window and no procedures to update, the warning icon and "Upload process cancelled." are shown.
- Without a cancel and no procedures, the information icon and the "No procedures to update" text are shown.
- During the loop, `UpdateBuildStatus` is called once up front and then once per processed mapping.
- After a cancel, later mappings produce no further status updates.
- The final log reads "Upload process cancelled" or "Upload process complete" with the matching icon.